The camera never centres on the player. Whatever offset it had from the player at scene start is kept for good, so a scene that starts the camera at the origin leaves it permanently off to one side. It should move onto the player and follow as he moves. Note shakes should jitter around wherever the camera currently is and then settle back there.

Right now CameraShaker records cameraOffset once in Start as its position minus the player's position. GetPlayerCameraPosition then returns the player's position plus that stored offset whenever there is a player. The camera is written to that spot during a shake, and probably at other times too. This overrides whatever the follow logic (CameraController, as I understand it) is doing: the camera is pinned to the start offset instead of being drawn onto the player. Removing the stored field and the Start capture fixes the root cause. I will compute the offset on each call from the current transform instead, so the method effectively returns the camera's present position. The shake then adds Random.insideUnitSphere * cameraShakeIntensity on top of wherever the follow code has put the camera. I am keeping the method and its null-player fallback rather than rewriting the shaker, so callers stay the same.

One thing needs a check. Because the base is now the current position, a shake offset left over from a previous frame could carry into the next frame. This only stays clean if the follow code rewrites the position each frame, so the update order needs a look. The camera test should pin down three things: starting from the origin, the camera ends up within about 0.1 of the player with z at -10. It should stay there after the player is moved. A note should shake it measurably and then let it settle back. Tests that depended on the camera's position, such as audio played at the camera, need updating too.